The RF view model keeps the list of uplink baud rates in two places. There is a private static array used to turn a received baud into a selection index, and a separate observable collection that the UI binds to. If one list is edited and the other is not, the shown preference drifts from the real value. The code needs one source of truth for the baud list. Unused usings in the view model files should be tidied away as well.

Right now `Rf` keeps `uplinkBauds` as a private static int array with the same nine values as `rfPreferenceContent`, which is the collection the combo box binds to. When the `Rf` event arrives, `rfUpdate` sets `rfPreferenceValue` from `Array.IndexOf(uplinkBauds, arg.uplinkBaud)`. So the selected index comes from one list while the items the user sees come from another. They only agree because someone copied the values by hand. I'll drop the array and look the baud up in `rfPreferenceContent` using its own `IndexOf`. The index then matches what the view shows by construction. The doc comment saying the order has to match how TX.SaveSettings maps indexes moves onto the collection, because that ordering constraint now belongs there.

I could keep the array and build the collection from it, but that keeps two members for a single concept. Going straight to the collection is simpler. The edge case stays the same: a baud that isn't in the list returns -1, as before. Once `Array` is gone, the `System` using isn't needed. I'm also removing the `DalteNo.Model` and `DalteNo.Model.Hardware` usings here, and a few unused usings in the sibling view models, though a build has to confirm nothing still depends on them. A test should feed in each listed baud and check that the resulting index points to that same value in `rfPreferenceContent`. It should also check that an unknown baud gives -1.